When the FOD test run hits an exception, for example when no ENDING phase was recorded, the error is only written to the debug log. The test result stays as it was. The run should instead be reported as unable to complete, so users don't see a stale or misleading outcome.

Right now the catch block that ends the run logs the exception under the label "ValidateTest()" and returns retVal, leaving qITestResult untouched. A common way in is the ENDING-phase lookup. FindAll(...).Last() on fodphasecontrolslist throws when no ENDING phase exists, and Endingmsgs.Last() or First() throws when that phase has no messages. Either way the result quietly keeps whatever state it had before the failure. The comment above that lookup says the catch "only logs it", and that will no longer be true, so it needs rewording.

I'll keep the logging and, in the same catch, set the result to TestResult.TIMEOUT and the description to "unable to run complete Test case." with -1 as the second argument. Several sibling test classes get the same treatment, though each picks its own status; aligning those is a separate question. A test should force the missing-ENDING-phase path and check both the status and the description.